Opening a new mail and trying to send it breaks before the postage check can refuse the send. Part of the panel's state is never set up. A player without enough taros should see a popup, and no send request should reach the server.

Today Panel_NewEmail declares buddyList with no initialiser, so it stays null until something assigns it. Init resets iPostage, username and subdata, but it never looks up the inventory manager. Any use of mInventoryManagerScript while the panel works, probably the taros-versus-postage check on send, therefore depends on some other code having set it first. I'll have Init fetch mInventoryManager through GlobalManager.GetManager with the Inventory manager type and take its InventoryManagerScript component. That mirrors the fix in Panel_PCStuffScript's show path, so each panel resolves its own dependency when it opens and doesn't rely on the order scripts wake up in. I'll also initialise buddyList to an empty list, so the buddy box has something to iterate before any buddies load.

A test should open the mail screen and go to SEND MAIL. It should type a body and press send with postage above the character's taros. Then it should check that a system popup is up and that the server never received P_CL2FE_REQ_PC_SEND_EMAIL. The test scene also has to place the panel's rects, and it has to create the game's plain class fields the way the engine's serializer would.